Several UI tests repeat the same long sequence of taps and typing. The sequence starts the game, enters the default server, logs in with an account and creates a new role. The tutorial test holds its own copy. This duplication makes every test longer and forces each copy to be fixed separately when the login flow changes. The tests should share one way of doing this instead.

Right now the tutorial test does the whole start-up itself. It builds an Example.Host over a StringWriter and starts "Start". It waits for the InitUI Enter button and taps it. It types the account "trainee" and the password and taps Login. Then it types the name "Trainee" on the CreateCharacter screen, confirms, and waits for GuideBoardReward under the MainUI anchor. The depot test carries a near-identical copy for "keeper", and the store test repeats the login part for "buddy". StartTests already owns LogInAsVeteran, so that is the natural place for shared helpers. It can have a login that stops at the tap on Login, and a new-role variant that goes on through character creation to the guide board. LogInAsVeteran can then reuse the plain login.

With that helper in place, the tutorial test only needs the account and name. It can drop its own wait for GuideBoardReward, because the helper waits for GuideBoardReward/Close, which is a child and implies the parent. System.IO is then unused here. The test should keep asserting that isGreenFightFinished is false before it taps Close, so the starting state is still checked right after the new role is created.